Machine compose in the garage needs the same rarity and level-up master data that part compose uses. Today those types are named as if only parts use them, and the garage keeps one max-level-by-rarity table that is really parts-only. Make the rarity and level-up types usable by both, and make it plain that the existing max-level table is for parts, without changing how part compose results come out.

Part compose reads partsComposeParam from the master model and walks partsRarityList. For each rarity entry, every selected material of that rarity adds upBaseExp times its level, with a 1.25 bonus when it shares the base's partsId. maxLevel comes from a FirstOrDefault on the base part's rarity. The cap row is GarageBaseView.maxLevelDic[BasePart.rarity] - 1 into partsLvUpList, and its totalExp is the experience cap. None of this logic is parts-specific in shape. Machine compose (CarMainComposeSelect and CarMatComposeSelect now exist) will probably want the same rarity and level-up rows. Writing a second pair of machine classes would copy identical fields, so I'll give the element types neutral names, RarityInfo and LvUpInfo, and keep the parts lists typed with them. The garage max-level table gets renamed to partsMaxLevelDic so a machine table can sit beside it.

Every reference has to follow: this calculation, the other compose code that loops rarityInfoList against materialPartsList, and wherever PartsComposeParam declares the lists. The behaviour has to stay the same. The FirstOrDefault still throws on a missing rarity, and a missing dictionary key or a short level-up list still fails as it does today; I'm not touching those here. A test should pin the current results: the cap for maxLevelDic 10 still reads row 9, the same-id bonus still applies, and the cost for level 4 with 3 materials is still 1800.